Marking task comments as read fails when the supplied comment id list contains no valid integers. It produces a PostgreSQL syntax error instead of quietly doing nothing. An empty or unparsable id list should simply result in no rows being inserted, with no exception.

The method splits the incoming text, trims each part, and keeps only the parts that int.TryParse accepts. Anything else is skipped. It then formats an INSERT … SELECT whose WHERE clause is "record_id in( {1} )", filled with string.Join over the parsed ids. When nothing parses, that join is empty, so the statement becomes "in( )". PostgreSQL rejects that as a syntax error, and the existing comment already admits this. Since an empty id set means there are no comments to mark, the right behaviour is to return before building the SQL at all.

I could substitute a never-matching value or rewrite the clause. But returning early when ids.Count is zero is simpler, and it skips the round trip to the database. Partially valid input still inserts rows for the ids that do parse. A test should cover three inputs: an empty string, a string of only non-numeric parts, and a mixed string. The first two should raise nothing and insert nothing; the mixed one should still insert rows for the valid ids.